The caption-diffing code is harder to follow than it should be because several locals carry cryptic or misleading names. A local constant called `words` actually counts letters, which contradicts the comments around it. Elsewhere, `ss`, `tn` and a parameter `w` force readers to trace back what each one holds. Similar short or awkward names appear in a few other classes. Please give these values names that say what they are, so the diffing and lookup logic reads correctly. Behaviour must stay exactly the same, since this logic is subtle and easy to break.

In `CaptionDiffer`, the local function `Amend` takes the revised line and its normalized form. It writes the text into the batch or into `amended`, then stores the normalized form in `_lastN` and passes it to `Remember`. That second parameter is called `w`, which says nothing. When a new final text arrives, `SplitSentences(delta)` produces a list named `ss`. If the delta starts mid-sentence, its first entry is replaced with the whole sentence, and then the loop walks it. In the pending-tail check, `tn` holds `Normalize(curTail).n`. `tn` is compared with `_lastN` through `SameSentence` and passed on to `ShouldAmend` and `Amend`.

The worst name is in the truncated-lookup path of the new-text search. When no start is found and `prevNorm` is at least 36, a constant `words = 24` is subtracted from `prevNorm` to get `to`, and again together with 48 to get `from`. It is also added back after a match to find `matched`. The comments right beside it talk about letters: the example counts letters, and "the 24 skipped last letters" are taken as still present. So the name says words while the code and comments mean normalized letters. A reader could easily think the window is measured in words. I'll call it `skippedLetters`, which matches the comment that explains why it exists.

The other renames follow the same idea. `w` becomes `normalized`, `ss` becomes `sentences`, and `tn` becomes `tailN`; `tailN` echoes the existing `_lastN` naming, so the `SameSentence(_lastN, tailN)` comparison reads symmetrically. I'm deliberately doing nothing more than renaming. I could extract helpers or restructure the amend logic, but any change to control flow here risks altering which lines get amended versus re-sent, and that is what this code is tuned for. Pure renames keep the compiled behaviour identical. I'll leave the loop variable `n` alone because its scope is tiny.

Edge cases here are about scoping, not runtime. `Amend` is a local function, so I need to confirm that `normalized` doesn't clash with, or confusingly shadow, any local in the enclosing method. The same check applies to `sentences`, `tailN` and `skippedLetters` in their scopes. `skippedLetters` stays a local `const`, so the arithmetic is unchanged. I'll realign the trailing comment on the `to` line so it still lines up.

The same cleanup fits a few neighbouring spots. In `Voiceprint`, `raw_i` and `raw_next` become `runEnd` and `nextStart`. In `AppIdentity.FromFile`, `base_` becomes `fileName`. In `LocalCaptionSource`, `everSpoke` is really the time audio was last heard, so it becomes `lastHeard`. In `SessionRecorder`, the ordering uses `ShotOrder(f.Name).Item1` and `.Item2`. Switching those to `.Base` and `.Number` only compiles if `ShotOrder` returns a tuple with those element names, so that signature still needs a look and probably a change.

Because nothing behavioural changes, the existing tests should pass without edits, and that is the main check. If coverage is thin, I'd add a test for the truncated lookup: a previous base of at least 36 normalized letters that no longer matches at its start, to pin the 24-letter skip and the resulting start position. I'd add another for the tail-amend path, where a pending tail repeating the last sentence with revised words produces an amendment and clears the tail. That guards the code these renames touch.